The unit-conversion material table exposes fields with cryptic single-letter names like S and g. Call sites such as the two-step drive resistance conversion in StageListHelpers are hard to read and easy to get wrong. The fields should have descriptive names, and every use should read clearly. Behaviour must not change.

In StageListHelpers, when the project unit system is not the base one, ConversionRAT is the ratio of UnitConversions.MaterialTable(1).S to the entry for UnitSystem - 1. That ratio scales the stored Drive_TwoStep_RM1 and RM2 values, which are then rounded to 2 places. The arithmetic is correct. The problem is only that "S" says nothing about which quantity it is. The same single-letter access appears in soil spring setup, soil calculations, the summary table builder, pile design, SoilData, the building model (which also uses .g) and the arching calculator.

I am renaming the member itself rather than adding an alias. Two names for the same data would linger and confuse. A rename breaks the build at every missed reference, so the compiler catches anything I overlook. Here I only swap .S for .SectionModulus and keep the index expressions and the division order as they are. Soil layer .a becomes SoilTypeIndex and .g becomes Gravity in the other modules. It is probably worth checking for late-bound or reflection-based access, which the compiler would not flag. A test should confirm that RM1 and RM2 come out the same for a non-base unit system.